The main window's menu bar offers almost nothing: "Fichier" contains only "Quitter" and "?" contains only "A propos". Everything else the application can do cannot be reached from the main menu, including clients, suppliers, articles and stock, quotes, invoices, payments, subscriptions, statistics, settings, reference lists, backup and the e-commerce import. Users need a complete main menu, grouped by business area with clear French labels, so that every existing screen and action can be opened from the main window.

The constructor of frmPrincipal builds MenuPrincipal in code and makes it the form's MainMenuStrip. It uses two small helpers. Rubrique creates a top-level menu, and Entree adds an item to it and wires a lambda to its click. Only two top-level menus exist today. "Fichier" has a single "Quitter" entry that closes the form, and "?" has "A propos", which passes a new frmAbout to Afficher. The rest of the application's forms and classes exist, but nothing in the main menu leads to them. That is the whole problem: there is no entry point, not faulty logic.

I'll keep the pattern already in place. Rubrique and Entree keep each menu line short, and a lambda per entry lets me call the right thing directly without a separate named handler. Laying the menu out in the designer would split the structure between designer code and this constructor for no gain. I'll add the new menus between "Fichier" and "?", in business order: Paramètres, Listes, Clients, Fournisseurs, Articles, Devis, Factures, Règlements, Abonnements, Statistiques, Outils. "Fichier" also gains "Sauvegarde et restauration" and "Historique" ahead of "Quitter", so "Quitter" stays last.

The features are reached in three ways, and each entry has to match its target. Plain forms such as frmConf_SocInfo, the frmStats_* forms and frmModeReglement_Gestion are created and handed to Afficher, the way frmAbout already is. A few forms need Init() before they are shown: frmHISTORIQUE_Gestion, FrmRegl_Clt_Releve and frmREGL_Previsionnel. Those lambdas become multi-line so they can create the form, call Init, then call Afficher. The rest are driven by classes such as ClsClient, clsFrs, clsArt, clsRegl and clsAbo. For those I create a fresh instance and call the method with "Call New …()", because a VB lambda cannot start with a bare "New" expression. Utilisateurs goes through UtilisateurEncours.Afficher(), and project types through PROJET_TYPE_Selectionner(-1). I still need to confirm those arguments, along with "0" for the article families and the flags passed to REGL_Alerte, AfficheEcheance and clsAbo.eABO_Tiers_Type.Client, against how those methods are used elsewhere.

Opening an existing invoice takes two steps. SelectionnerFacture returns a Boolean, and only when it is True do I call Modifier with FactureEnCours.Fact_ID from the same instance. If the user cancels the selection, nothing else happens, and Modifier never runs on an unset invoice. Each click builds a new instance, so no state carries over between menu uses. Whether Afficher reuses an already open window or opens another one is worth checking, but that behaviour is Afficher's concern and I'm not changing it here.

With this many French labels in the main window, button text readability matters too. AllarexBoutonXP currently draws enabled text in white. It will switch to a dark theme colour when the button background is light (brightness above 0.6) and stay white otherwise. Disabled text remains Gainsboro.

Tests need a real database behind them. A shared helper can copy the program's empty Ressources\bd.mdb, fill it once through the first-launch assistant's PeuplerBD step, and then give each test its own copy with the configuration loaded. Parallel runs are turned off because BDPath is module-level state. A test should fix the menu's structure: the top-level menus in order, each one's entries and labels, and "Quitter" last under "Fichier". Where it is practical without a user at the keyboard, it should also check that the non-modal entries open their target against a fresh copied base without throwing.